The updater can leave the program half-updated. Once all files are downloaded, each old file is renamed to *.delete and the new one is written. If one of those writes fails, for example because a file is locked, access is denied or the target is a folder, some files end up replaced, some are left as *.delete, and the error escapes. The update list can also name paths that resolve outside the program folder, and the updater writes them there. Either problem should make the update fail cleanly with the program left as it was. The failure message should no longer say that the download failed.

Today `UpdateFiles` downloads every entry in `m_FileList` into a dictionary, and that step is the only one inside a try/catch. After that, for each file it deletes any stale `.delete`, renames the existing file to `.delete`, creates the directory and calls `File.WriteAllBytes`. None of that is guarded. An exception partway through escapes with earlier files already swapped and the current one possibly moved aside, which breaks the "no changes on failure" promise in the doc comment.

I'll wrap the replace loop in its own try/catch and record two lists: files I actually renamed, and files I am about to write. I add a path to the written list before `WriteAllBytes`, so a partly written file also gets removed. On failure I delete each written path that `File.Exists` reports, then move every `.delete` back to its original name, and return false. A folder in the way is the easy case to test: `File.Exists` is false for a directory, so the rollback leaves it alone. I'll also check, before each download, that `Path.Combine(Application.StartupPath, name)` resolves under the startup path. I compare against the full startup path plus a trailing separator, so a sibling folder whose name merely begins with the same text doesn't pass. Any entry that fails the check returns false, and nothing gets written. The doc comment needs to list these extra failure cases. The caller's message becomes the more general "更新文件失败，程序未做任何更改！", and the existing test's expected text has to change with it.

The test should publish a list that pairs a real file with a directory-named entry and confirm the real file still reads "old" with no `.delete` left behind. It should also publish "../ItemConverter.Tests.outside" and confirm `UpdateFiles` returns false, nothing appears outside the program folder, and the target is unchanged.